The transfer routine that moves outsourced receipt documents into ordinary receipts uses local names that say nothing, such as `dd` for the list of quoted document numbers and `li` for the result of the database call. Related forms have the same problem with names like `cy`, `cp1`, `fl` and `x3`. This makes the SQL building and the success check harder to read and review. The goal is descriptive names throughout, with exactly the same behaviour and messages as today.

Right now the routine loops over `dandh` and builds two strings. The first, `dd`, holds each number in single quotes with embedded quotes doubled and a comma after each. The second is `hqdhStr` for display. If `dd` has more than one character after trimming, the trailing comma is cut off. The result then goes into two update statements: one on tb_05 that sets s20 and appends to s09, and one on tb_05b that clears s10. The return value of `dbSub.ExeSqlNonQuery(sql)` is stored in `li`, and only when it equals 1 does the code reload the grid through `Bt_Cz_Click` and show the success count `r01`.

The problem is only readability. `dd` and `li` force a reader to trace their use. I'll rename them to `quotedIds` and `result`. I'm not reshaping the logic, for example by switching to a join or parameters, because this change is meant to be a pure rename with no risk to behaviour. The quoting, the Length > 1 guard, the Substring trim and the `== 1` check all stay as they are. The same kind of rename goes into the sibling forms: `cy` becomes `appendedNote`, `cp1` and `cp2` become `productionOrderText` and `purchaseOrderText`, and `d1`, `fl`, `fi` and `x3` become `receiptDate`, `missing`, `rowIndex` and `cellText`.

Each rename has to reach every use within its scope, or the build will catch it. I also need to check that the new names don't shadow existing fields in these partial form classes. A regression check should confirm that the generated SQL strings are identical for an input like A1 and O'B, and that a single-item list still produces a valid IN clause.